The league schedule set unit UI still reads its match result text and button label through the old StringTableManager lookup. Other UI code is moving to the newer UI text source. This screen should read its text from that same source, so that all UI text comes from one place and the old manager can eventually be retired.

Right now SceneLeagueScheduleSetUnitUI gets two pieces of text from StringTableManager.Instance.GetText. One is the MatchResult label text, looked up by resultTextId. The other is the ButtonText label, looked up by TextId, and that lookup runs only when ButtonText is set. The other UI classes being updated together (marathon, stage list, statistics, nickname, tournament info) now call GameData.UITextRepository.Instance.GetText instead. They use it both for plain lookups and for lookups with format arguments, where they previously called GetString or GetText. I will move this class to the same repository so that no UI reads from two sources.

The change only swaps the lookup call. The text IDs, the gradient and effect colours, and the ButtonText null check all stay the same. I still need to check that the repository returns the same text as the old manager for these IDs, including what it does with an unknown ID. A test should open the schedule screen and confirm that the match result label and button labels show the same strings as before.